The jump and crouch calls in Pl_Movement build their RPC argument arrays by hand, one with an explicit empty array and one with a one-element array. That adds noise. They should read like plain calls, and what gets sent over the network must not change.

Right now Jump sends "RPCA_Jump" with Array.Empty<object>() as the payload, and Crouch wraps its bool in new object[] { crouch } before handing it to LandfallRPC.RPC. Both calls target RpcTarget.All with RPCRange.Close. The trailing parameter of LandfallRPC.RPC is probably declared params object[], and I need to confirm that before touching anything. If it is, the explicit arrays are redundant, and I can pass nothing for the jump and the bare bool for the crouch.

The risk with params is one argument being taken as the array itself rather than as an element. A boxed bool is not an object[], so crouch still ends up as a single-element array. Omitting the argument entirely yields an empty array, so RPCA_Jump keeps receiving no arguments. No other call sites need to change for this to work. Any check should pin down that RPCA_Crouch still receives exactly one bool and RPCA_Jump none.